The expense, income-report and campaign tests each carry their own private helpers: a message-loop wait, a parameterised SQL runner, and a reflection call to reach a grid click handler. They also build customers, products, tables, bookings and room types with raw INSERTs that skip the program's own managers. Other test classes carry copies of the same helpers. These tests should build their data the way the program does and use the common test helpers, so fixtures match real rows and there is only one copy of the plumbing. The tested amounts and behaviour must stay the same.

This test class defines two private shared helpers. Bekle pumps Application.DoEvents until a condition holds or about 20 seconds pass. Calistir binds values as @p0, @p1, … and returns last_insert_rowid() as a Long. GelirVerisiOlustur uses Calistir to write Musteriler, Urunler, Masalar and Rezervasyonlar directly. The two campaign tests insert OdaTipleri rows the same way. The campaign form test also gets DgvKampanyalar_CellClick through GetType(...).GetMethod with NonPublic binding flags, which is why System.Reflection is imported at the top.

The problem is twofold. First, rows written by hand hold only the columns the INSERT names. Whatever the managers normally fill in is missing, so the fixtures can drift from what the program really stores. Second, the same wait, SQL-runner and reflection plumbing exists in more than one test class; RezervasyonTests has its own Calistir, for example. The shared module TestOrtami is now taking over Calistir, and it also gains helpers that create data through the managers. Examples are Musteri, which goes through MusteriYoneticisi.YeniAnaMusteriOlustur and asserts success, and OdaTipi, which goes through OdaTipiYoneticisi.Insert. So this class should drop its private copies and call TestOrtami.Bekle, TestOrtami.Calistir and TestOrtami.Tetikle. It should build its customer, product, room types and bookings with TestOrtami.Musteri, TestOrtami.Urun, TestOrtami.OdaTipi, TestOrtami.Rezervasyon plus TestOrtami.DurumAyarla for the collected amount, and its table with New RestoranYoneticisi().MasaEkle. Once the reflection call lives in Tetikle, the Imports System.Reflection line can go.

I could keep raw SQL for everything and only move the runner into the shared module. But that keeps the fixture drift, which is the part that matters. I still keep raw SQL where no manager path fits a fixed past timestamp. That covers Satislar rows with specific SatisTarihi values, Adisyonlar with chosen open and close times, including a null KapanisTarihi and an ACIK status, the Kampanyalar seed rows, and the UPDATE that sets a room's TipId. Those go through the shared Calistir.

The data must produce the same report. The stay from 7 to 10 June collected 500 and counts on the first day. The 18 June stay with 900 lies after the range, and the 12 June stay collected nothing. Three waters at 20 on 20 June count, giving 60, while the five sold on 9 June do not. The closed 80 bill counts, the open 70 bill does not, and the 60 bill closing at midnight of 21 June does not. The total must stay 640. DurumAyarla is called with check-in false, status 0 and the amount, which should mirror the old columns that were left at their defaults. I still need to confirm that the booking manager stores GirisTarihi and CikisTarihi exactly as given.

There are type details to get right. The old Calistir returned Long, so cmbOdaTipi.SelectedValue needed CInt(tip). OdaTipi returns Integer, so the conversion goes away. In the same way, the interpolated OdaTipiID = {tip} filter still formats correctly. odaId in the income data gets wrapped in CInt, probably because Sayi returns Long and the booking helper takes an Integer. In the eligibility test I pass odaId to GetirUygunKampanyalar without the explicit CInt. That relies on an implicit narrowing, which should be harmless for small ids, but the project's Option Strict setting still needs a look. The pasif id still comes back from Calistir as a Long.

The existing assertions already pin what matters, so the tests themselves need no new checks. The income report must show 640 in total, split as 500, 60 and 80. The other report types must fill the chart and grid without messages, and the year buttons must keep working. Saving, updating and deleting a campaign must behave as before. GetirUygunKampanyalar must return only the active general and Suit campaigns, in order. If the manager-built rows change any of these figures, that points to a real difference between hand-written and program-written data, and it is worth finding.